The shared library the desktop HMS client depends on now ships its namespaces under Quirco instead of Jalbebex. The TR POS payment code in the folio accounting area still imports and references the old Jalbebex namespaces, both in its using directives and in the fully qualified NotificationLevel used when slip printing fails. Against the renamed library it no longer compiles. This file, and the other folio payment and accounting code that references the library, needs to point at the new namespaces with no change in behaviour. Payments, slip printing and the warnings that follow a print failure must work exactly as they do now.

Today this payment handler imports Entities, EF, Confirmations, Operations, Exceptions, Dialogs, Mvvm Operations, ViewModels, the CreditCard device integration and its Constants, and SimpleLocalizer, all from Jalbebex. Two catch blocks log "Error while slips printing" and then call folio.Context.NotificationsManager.Show with a fully qualified Jalbebex.Common.Mvvm.Notifications.NotificationLevel.Warning. Those blocks run after a payment succeeds but slip printing fails. The user sees a warning that the payment went through and printing should be retried later.

The cause is simple. The shared library now lives under Quirco, so every Jalbebex reference points at a namespace the renamed assembly probably no longer provides. I could add type aliases or keep a compatibility shim that reproduces the old namespaces. That would keep two names alive for the same code and only postpone the cleanup. A direct rename is mechanical and leaves nothing stale behind. Each Jalbebex using becomes its Quirco counterpart with the same sub-namespace path, including the misspelled DeviceIntergration segment, which I keep as it is. The two inline NotificationLevel qualifiers change the same way. A fully qualified name is easy to miss if I only update the using block.

The rename has to be consistent across the neighbouring code. The payment processor base class has generic constraints written as Jalbebex.Common.Mvvm.ViewModels.ViewModel<TOwnerModel>. The refund handler has its own inline NotificationLevel. The folio view model casts the current principal to JalbebexPrincipal, which becomes QuircoPrincipal. That shows the rename reaches type names too, not just namespaces. I still need to search the whole solution for any leftover "Jalbebex" in code, XAML namespace mappings, project references and config. The Torvitro namespaces, the log text, the localized strings and the Show arguments all stay as they are.

There is no logic to unit-test here. The real check is that the solution builds against the Quirco assemblies and that a search finds no Jalbebex references left. A quick manual run is also worth doing: a TR POS payment where slip printing throws should still show the "Error printing slip" warning and log the error.